In the Score script, the private field that holds the PlayerPrefs key for the current game mode has a name that hides what it is. It is set once per scene and then used everywhere to pick per-mode kill targets and per-mode unlock flags, so the field really identifies the mode's prefs entry. It does not store the level itself. Please rename it to the name the team uses for this mode-wise prefs key. Nothing else should change: the key strings, kill counts, unlock behaviour and saved progress must stay exactly as they are.

Score picks a string from Application.loadedLevelName before Start runs. GamePlayRegion01 maps to "CurrentLevelInMode1", SnowScene to "CurrentLevelInSnowMode", GamePlayRegion04 to "CurrentLevelInWaterMode" and DesertScene to "Mode4". Start passes that string to PlayerPrefs.GetInt, with a default of 1, to get currentLevelNumber. The same string then drives two large branch trees. One is the win handling, which writes "LevelNModeM" and "ModeXLock" flags as "False". The other is AssignKilledTask, which sets needToKillInLevel.

The field is called currentLevelKey, which reads as if it stored a level. In fact it is the per-mode PlayerPrefs key, and it is the thing every comparison branches on to tell modes apart. I want the name to say that, so I'm renaming it to modeVisePrefs, the name chosen for this concept. The spelling of "Vise" is unusual, but it is the agreed name and I'll use it as given.

The branch trees invite a bigger refactor. An enum for the mode, or a lookup table keyed by mode and level for the kill counts and unlock flags, would remove most of this code. I'm not doing that here. It would mix a behaviour-sensitive restructuring into what should be a purely mechanical rename, and it would make any slip in the numbers hard to spot in review. The rename touches only the field declaration, the four assignments, the GetInt call, and every comparison in the win handling and AssignKilledTask. The string literals stay byte-for-byte the same. That matters because they are real PlayerPrefs keys tied to players' saved progress, and changing one would silently reset a mode to level 1.

On other references: the field is private and has no serialization attribute on its declaration, so Unity probably stores nothing under the old name in scenes or prefabs. No other script can read it. The rename should stay inside this class. I'll still search the project for the old identifier in case anything reaches it by reflection or SendMessage-style string lookups.

Edge cases stay as they are. If the loaded scene matches none of the four names, the field is never assigned. That was already true before the rename and is a separate concern worth looking at on its own. The level-10 branch of the win handling has no "Mode4" case. Level 5 unlocks both the next level and the next mode's lock, except in "Mode4", where it unlocks only the next level. Level 7 uses the same kill count, 17, for every mode. I'm keeping all of that unchanged rather than fixing anything in passing.

Tests should pin down behaviour, not naming. For each of the four scene names, the chosen key should match the expected string, and Start should read currentLevelNumber from that key. For AssignKilledTask, a few table points should hold. At level 1, needToKillInLevel is 7 for "Mode4" and for water, 5 for snow and 4 otherwise. At level 10 it is 21 for the three non-default modes and 20 for the default. On a win, level 5 in mode 1 should set both "Level6Mode1" and "ModeTwoLock" to "False", and level 10 in water should set "ModeFourLock". If these pass both before and after, the rename is behaviour-neutral.